The page-loading loop in the paged collection view model keeps a local copy of the requested offset next to the `_LoadingRowOffset` field that already holds the same value. The duplication makes the retry logic harder to read. It should track a single offset with unchanged behaviour.

Today each pass of the do/while loop copies `_InternalRowOffset` into a local `requestedOffset`, assigns that to `_LoadingRowOffset`, and awaits `GetDataPageAsync` with `RowCountPerRequest + 1` rows. It then repeats while the local differs from `_InternalRowOffset` and `SearchHasChanged` is false. The local and the field always hold the same value at assignment, so I want to drop the local. The field can feed both the fetch call and the loop condition. That way the loop states directly that it reloads while the offset being loaded no longer matches the current one.

The substitution is only equivalent if nothing writes `_LoadingRowOffset` during the await, for example `GetDataPageAsync` or a handler that runs while loading. I still need to check every writer of that field before relying on it. The extra-row comment, the `SearchHasChanged` exit and the `finally` block stay as they are. A test should move `_InternalRowOffset` while a fetch is pending and confirm that exactly one more fetch is issued at the new offset. It should also confirm that a changed search stops the loop.